Several problems in the access point library need fixing and pinning down in the test suite. An empty SNMP configuration should produce an empty SSID list, not a failure. A second wireless MAC filter entry should be placed after the existing ones, and both entries should be deletable. A unit that never answers should not be identified at all, and reading it should fail cleanly. A trap listener started without a callback should queue traps and keep receiving after the first one. Users need these paths to behave predictably.

The existing tests cover each of these areas only on the easy path. `WirelessMacFilterEntriesAreAddedAndDeleted` adds and removes one MAC, so it never checks where the next entry lands. The library lists existing filter entries from the add column (`GetAddMacFilterOid`) rather than the get column. With only one entry that mistake hides. With two, the index picked for the second entry depends on what was actually read back. I am switching the lookup to `GetGetMacFilterOid`. The test now adds two MACs, checks that both show up in `mac_filter`, and deletes both so U2 ends up clean.

For the empty configuration, `Mib.SytemexToApItem` assigns frequencies to `info[0]` and `info[1]` without checking the array length. An AP that reports no SSIDs would index past the end. I am guarding both branches on `info.Length`. The new test `AConfigurationWithoutSsidsGivesAnEmptySsidList` builds an `ApItem` by hand, passes it an empty Vb list, and asserts that `SsidList` is empty. It needs no simulated unit.

For the silent unit, `target.Request` in the per-OID get path is not wrapped. A timeout or an undecodable answer throws straight out of the method instead of producing a missing result. I am catching the exception there, logging it, and letting `result` stay null, for both v1/v2c and v3. The v3 discovery target in that path is built with default settings. I am giving it the configured port, `SNMP_GET_TIMEOUT` and one retry, and closing it before the request target is created. The Snmp helper's discovery targets get the same port and timeout treatment. The v3 "Version Error" branch returns ERROR without filling `data.result` and `data.err`, so I am setting those too. The renamed test first asserts that `GetApBase` returns null for `ApUnits.Silent`; probably that follows from the request now yielding no response, but I still need to confirm how `GetApBase` treats a null reply. The test then keeps the existing expectation that `UpdateApItem` throws `ApSytemexInterfaceException`.

The trap listener change is in code I still have to open. The test pins the behaviour I want: a `TrapListener` built with a null callback stores each trap for `GetData` and keeps listening after the first one. Because UDP delivery on a test port is not guaranteed, the test resends a LINK_UP trap up to 8 times with a 500 ms pause, drains the queue each round, and stops once it has at least two. It then checks that the last trap read is `LINK_UP`, and `Stop` runs in a `finally` so the port is always freed. The first half of the test still verifies the callback path with LINK_DOWN and status 3.

Other fixes in this batch stand apart from these tests. The band lookup now indexes `alBand` by station position instead of searching `alMac` by MAC. The SMTP default becomes 587. A start timestamp that `Convert.ToDateTime` cannot parse now falls back to the current time in the partial station read. Whether these deserve their own tests is still open.